The headless battle test harness always deals every player a deck with no rune set, and it has no way to submit a rune activation as a player action. Rune behaviour therefore can't be tested without a rendered match. The harness should let a test choose the rune for both players' decks and schedule a rune play at a given simulation frame. Tests can then check when a rune activates and what it does.

Right now HeadlessBattle takes only a seed. Each player's ActiveDeck is built from the rules' hand, with troop and spell cards and nothing else, so RuneId stays at its default. The only way to queue input is Play, which always sends ActionType.PlayCard with a card id and a position. A rune needs two things, then. The deck has to carry a rune id, because the rune factory presumably reads it from the player profile. And there has to be an action of type PlayRune that has no card or position.

I'll add an optional runeId parameter to the constructor, defaulting to 0, so existing callers keep their current decks. I'll set it on both players' decks. I'll also add a PlayRune(player, frame) method that queues a GameAction the same way Play does, using actions.Count as the action number so ordering stays consistent. The new tests should pin the playable window. A rune played a frame before StartRunePlayableTime or a frame after EndRunePlayableTime is refused. One played at the start frame is accepted, so runePlayed is false for player 0 and true for player 1. They should also check that the troop rune levels troops up for its duration.